The script for the hangman crime-scene interior refers to its particle and sequence references through two-letter fields such as je, jd, jc, ht, hu and hv. Anyone reading the cogging logic or the victim-cognition escalation cannot tell which effect or vision each call plays without tracing every assignment elsewhere. The comments inherit the same names, so they say nothing useful either. These references need descriptive names that say which object they belong to: table, victim or wall-blood particles, and the first, second or third cognition vision. Play order, flag handling and null checks must not change.

Today, when the table, victim or wall is cogged, the code plays je, jd and jc respectively, each behind a null check that falls back to a log message. In point_de360127_a8b8_4ed8_a118_c9c42c72d1e0_After the CogUsed flags are tested from the first upward. Each of the first three calls sets one new flag and plays ht, hu or hv with its own completion handler. The logic itself is fine. The trouble is that nothing in these names ties je to the table particle or hv to the third vision. The explanatory comment about the third-use branch has to say "hv" as well, which a reader cannot decode.

The cause is naming only. The class declares these references as plain fields, and the declaring file is getting the same treatment: numbered sceneVar_Sequence fields become refVar fields named after the sequence they hold. Its doc comment now says refVar fields hold a second reference that Reset looks up again by the same name as a sceneVar field. So I'll use the refVar_ prefix here for consistency. The names are refVar_Table_DestroyParticle, refVar_Victim_DestroyPostCogParticle, refVar_WallBlood_DestroyParticle, and refVar_Victim_Cognition_Vision01_2 through Vision03_2. The _2 suffix is there because the declaring file also has a _1 set for each vision.

I considered folding these uses straight onto the existing sceneVar_CrimeSceneHangman_Interior_Victim_Cognition_VisionNN fields, since the names suggest they are the same thing. I'm not doing that. The declarations keep sceneVar and refVar fields separate, and its comments say nothing links the Vision01–03 references to each other. Merging fields could change behaviour if the assignments differ. Renaming alone keeps every call bound to exactly the same object.

Edge cases are all about preserving behaviour. In the third-use branch, CogUsed3x still has to be set before the Play call, because the completion handler point_f3045f73_cca6_481c_8175_0b98289dc568_After relies on seeing that flag if the sequence ends at once. Each vision keeps its own handler: b519ef7f goes with the first, 66654c1e with the second and f3045f73 with the third. The three particle plays still pass null, with no callback. The null-check fallbacks stay as they are. I'll update the comments so they name the new fields instead of ht, hu and hv.

Other files need the same treatment. The field declarations are being renamed, and the class becomes partial. Sibling handlers that use il, iz, jo, jp and iq/ir/it have to move to names like refVar_VisionFuture01, refVar_VisionsSound and refVar_NooseInteraction_2 together with this one. Otherwise the build breaks on the removed short names. Whatever assigns these fields, probably the Reset lookup, also needs checking so it writes to the renamed fields and not to stale ones.

A test should pin down the mapping. Cogging the table, victim or wall plays the matching particle reference, and a null reference logs instead of throwing. Successive calls to the cognition entry point should play Vision01_2, then Vision02_2, then Vision03_2, each with the right completion handler. A fourth call should play none of them. CogUsed3x must already be true when the third sequence's handler runs, even if that sequence ends immediately.